When I pick a main, small and large font one after another on the font tab, an earlier choice can turn up broken: the label is no longer usable for drawing, and the export may not write that font correctly. Choosing any font should leave every font already chosen intact, so all three labels keep rendering and the Steam export writes each one's name and size.

Right now MFC_Click, SFC_Click and LFC_Click each assign FontDialog1.Font itself to MFontT, SFT or LFT. All three labels and the dialog can end up holding the same Font object. The dialog probably disposes or replaces that object on a later choice. If so, a label that took it is left with a dead font, and measuring or drawing its text, or exporting it, fails or gives wrong values. The fix is to give each label its own font: New Font(FontDialog1.Font, FontDialog1.Font.Style). That copies the family, size and style, and nothing the dialog does afterwards can reach the copy. I leave the Text assignment as it is, because the name is a plain string. I considered keeping the shared object and never letting the dialog release it, but that depends on how the dialog works inside, and copying doesn't.

The test should drive the dialog the way a user does. It picks a family and size in the dialog's lists for the main font, then picks twice for the small font, the second time changing only the family. Then it cancels for the large font, which must leave LFT unchanged. After that, every label's font must still measure text without failing. The export must contain "DejaVu Serif" at 14 and "DejaVu Sans" at 10, which shows that a later pick keeps the size from the earlier one. To drive this, the Dialogs helper needs a way to select list items by their text before pressing a button.